The wafer calibration host starts without the cutting data that was saved earlier, so the calibration page comes up without it. It should pick up the saved cutting data at startup when a saved file exists. When nothing has been saved yet, it should still start cleanly.

Right now Program sets up the cameras from Config/Calibration.xml, fills GlobalDevice.CameraAxisDevices, assigns SafeMotorMotion.MotionInitial, and then builds the RecipeService and the WaferInfoViewModel. Nothing loads the saved cutting data, so whatever reads it probably sees an empty or default state. CuttingDataManager in Zallavo.SemiFramework.DefaultConfig.Data already exposes FilePath and Load, so the host only needs to call it. That means adding the using and updating the class summary.

I place the call after motion and devices are set and before the recipe and view models are created, so anything built afterwards sees the loaded data. I guard it with File.Exists on CuttingDataManager.FilePath so a fresh install without a saved file still starts. Whether Load itself tolerates a missing or corrupt file still needs a look. A test should check two things: startup with no file proceeds without error, and startup with a saved file leaves CuttingDataManager populated before the page opens.